The allowed range for the Length property is written as hard-coded literals (±1e6) right in the attribute. That makes the limit easy to get out of step with other places that use the same bound. The range should come from one shared, named place in the general settings. While touching the setter, its redundant local copy of the value should go.

Right now the Length property carries a RangeCheck attribute with the literals -1e6 and 1e6. The comment says these bounds exist because of the clothoid definition. Any other code that needs the same length limits would have to repeat the numbers. I want the attribute to refer to named minimum and maximum length values on GeneralSettings. Attribute arguments must be compile-time constants, so these need to be const members reachable through the type name. A value read through the DefaultValue.Instance.GeneralSettings instance, which the setter uses for MinimalDoubleValue, won't work here. I still need to confirm those constants exist with the same ±1e6 values, so validation behaviour stays unchanged.

In the setter, NewValue is just a copy of value and adds nothing. I'll compute ChangedValue as value minus m_Length and assign value directly. The signed difference sent as the event's property name stays the same, and so does the MinimalDoubleValue threshold check. A test should check that lengths at and just beyond ±1e6 are still accepted or rejected as before.